Room and game messages sent over XMPP carry a bare number in their "msg_type" field: 1 for room control, 2 for game control. Elsewhere the code compares against bare numbers for end modes, role kinds and chess kinds. These magic numbers are hard to read and easy to get wrong. The code should name what each value means, and the wire values must stay unchanged.

Today RoomController builds its "player_ready" and "request_userinfo" payloads with "msg_type" set to the literal 1. The game-side senders, such as move_chess, end_round, player_give_up and the card choices, use the literal 2. The same category code is repeated as a bare integer across many classes, so nothing ties a 1 to "room control" or a 2 to "game control". A typo would silently send a message into the wrong handler. I'll refer to a named enum member on GlobalListener instead, MsgType.roomCtrl here and MsgType.gameCtrl in the game classes, cast to int so LitJson still serializes a number.

The casts matter. If they were dropped, the assignments would not compile, because LitJson's JsonData converts implicitly from int but not from an enum, so I'll keep (int) everywhere. The enum values have to equal 1 and 2 exactly, because the receiving side still matches on those numbers and probably still needs a look. In Map, the same cleanup swaps the literals 5, 0, 19/20 and 21 for EndMode, RoleKind and ChessUnitKind members. A test should serialize one message of each kind and check that "msg_type" is still 1 or 2.